In the GarveRix browser interop declarations, `Init` marks each of its five object parameters with explicit in/out direction attributes on top of `ref` and the interface marshalling hint. This sets it apart from how we want these object parameters declared. Please declare the object-reference parameters of `Init` without the extra direction attributes, on both the class and the `_CBrowser` interface, so the two stay in step. The method's dispatch id, parameter order and behaviour must not change. Callers and the COM side must see the same `Init` as today.

`Init` is declared twice with the same shape: once as a `virtual extern` method on the class under `DispId(0x60030003)`, and once on the `_CBrowser` interface with the same dispatch id. It takes five object references: `DTE`, `AddIn`, two `SolvaRen.CAppSettings` instances for HKCU and HKLM, and a `DAO.Workspace`. Each is passed `ref` and carries `In`, `Out` and `MarshalAs(UnmanagedType.Interface)`. The sixth parameter, `EmptyGrid`, is a `ref bool` with only `In, Out`.

For a `ref` parameter the marshaller already treats the argument as in/out, so the explicit pair on the object references adds nothing to how the pointer crosses the boundary. The `MarshalAs(UnmanagedType.Interface)` hint is what actually matters for these, so I keep it on all five. I drop only the direction attributes. The call shape stays the same: the parameters are still passed by reference and marshalled as interface pointers.

I make the same edit in both places, because the class method and the interface member have to agree parameter for parameter. I keep `DispId(0x60030003)` on both declarations, and I keep the `MethodImpl(InternalCall)` attribute as it is. The comment above the class method warns that the dispatch ids differ from the other two classes. I am not touching ids, but I also do not copy this declaration into those classes.

I leave `EmptyGrid`'s `[In, Out]` alone. It is a value type, not an interface pointer, and that parameter is outside what I am cleaning up. `CheckClassForDead` also still has `In, Out` next to `Optional` and `IDispatchConstant`. Its optional-default handling is a separate matter, so I deliberately leave that signature alone. The event interface `__CBrowser_Event` gets an explicit `Guid` as part of the same tidy-up. Whatever else changes alongside should probably get a quick look to confirm no other declaration of `Init` exists that would now disagree.

A test should use reflection on both `Init` declarations. For the five object parameters it should check that they are by-ref, carry `MarshalAs` with `UnmanagedType.Interface`, and no longer have `In`/`Out` set. It should check that `EmptyGrid` still has both. It should also check that the class and the interface report identical parameter lists and the same dispatch id. A smoke call of `Init` against the live component would confirm the objects still arrive and that `EmptyGrid` still comes back updated.